In a networked match, the joining machine does not end up with the right match winner. The host picks the winner when the last round ends, but the joiner reaches game over by another route and never works it out, so its end-of-match result can be wrong or left unset. Both machines should agree on the winner: the fighter with the most kills, or no winner when the top kill counts are tied.

The winner is set inside the Ended handling, under roundBasedGame. It loops over CharacterManager.characters, tracks the highest stats.kills, flags a tie whenever a later fighter matches that maximum, and sets winner to -1 on a tie or to the leading index otherwise. The joiner's branch skips that case. When its roundState becomes GameOver it only calls UpdateRoundState, so winner is never set there. That is the whole cause. I could send the winner over the network, but that means changing a packet. Copying the loop into the joiner branch would leave two tie rules that could drift apart. I'll move the loop into one private method, SetWinnerByKills, call it from the Ended case, and call it in the joiner's GameOver branch just before UpdateRoundState, so the end-game code sees a set winner.

This only gives the host's answer if the joiner's kill counts match the host's at that moment. That still needs a look at how kills are counted on each machine. The nearby fix that applies remote dead, ready and position state only once per report should help keep them in step. The tie rule needs care: a tie between two fighters who are both behind the leader must not cancel the leader's win. The existing reset of ties on a new maximum already handles this, and I'll keep it as it is. A test should host and join a session, give one fighter more kills, drive the joiner to GameOver and check that its winner matches the host's. A second test should check that equal top kills give -1.